The combo-box setup for report options is cluttered with casts that add nothing. Inside each foreach over Enum.GetValues, the loop variable is already declared as the enum type (ReportOutputOption, ReportDetailLevel, ReportOrderBy), yet each item is cast back to that same type before GetDescription is called. The casts make the code harder to read and trip redundant-cast warnings. The code should read cleanly, and the lists it fills must stay exactly as they are.

In each loop the foreach variable already has the enum type. The conversion from the object returned by Enum.GetValues happens in the foreach itself, so wrapping item in another cast to ReportOutputOption, ReportDetailLevel or ReportOrderBy does nothing. I drop those casts and call item.GetDescription() directly. The output-format loop still skips UseOpenPayslips, and the same descriptions go into the same combo boxes in the same order. The SelectedIndex and TextEditStyle settings stay as they are. Removing the casts cannot change behaviour, even if GetDescription had a different overload for object than for the enum type, because item already has the enum type with or without them.

This belongs with a wider sweep of redundant casts in other controls and controllers: an already-typed control, an ID cast to Int32, and GetRowCellValue results cast to object before ToString. I'm keeping this file limited to the casts, with no other clean-up. A test, or simply opening the control, should confirm that each combo box lists the same descriptions in the same order and that UseOpenPayslips is still missing from the default output-format list.